When the background load of the device data fails or is cancelled, the completion handler throws instead of quietly keeping the previous data model. Also, reconnecting over Bluetooth after a disconnect can leave the connector still marked as disconnected. Both should behave cleanly.

In LoadGobexCompleted the condition reads runWorkerCompletedEventArgs.Result first and only then checks Cancelled. On a BackgroundWorker completion, Result throws if the work was cancelled or ended with an Error, so the check meant to protect against those cases raises the exception itself. The comment already says a cancelled load, or one without a result, keeps the previous DataModel. So I reorder the condition: Cancelled == false first, then Error == null, and Result last. Short-circuiting then never touches Result in the bad cases. This seems better than wrapping the access in a try/catch. The existing ModelRoot type check stays as it is.

Separately, when a PrimaryRadio exists I create a fresh BthProxy, but _isDisconnected stays at whatever an earlier session left behind. I reset it to false right before CreateInterface so the new session starts out connected. OnBthCloseSession probably sets it again, and I should check whether it is ever read before CreateInterface finishes. Tests should cover three cases. A worker that throws must leave the DataModel unchanged without an exception. A cancelled worker must do the same. After a disconnect followed by a reconnect, the connector must not report itself as disconnected.